The SDK logger has three problems. When a log line fails to write with an unexpected error, the background writer retries it over and over in a tight loop, burning CPU until the error clears. A message queued just as the writer finishes a batch can sit unwritten until some later log call arrives. And once the shared writer thread has ended, for example after disposal, a new logger instance never starts it again. Logging should stay cheap and keep working across instances.

All SDKWriter instances share one static background thread, and today it is created only when m_LogWriteThread is null. Once that thread exits, any later instance sees a non-null field and starts nothing, so its messages are queued but never written. I'll also start a new thread when the existing one is no longer alive. A new thread still uses the folder and size of the instance that starts it, and the comment needs to say so. I still need to check whether m_Stop is reset when a new instance is built. If it stays true after Dispose, the new thread would exit at once.

In LogWriteThread, the inner loop peeks and dequeues only after a successful write. The generic catch leaves the message queued and goes straight back to the loop, so a lasting failure becomes a busy spin. I'll set a local failed flag that ends the batch, and then wait for the next pulse. I prefer that to adding a sleep because it keeps the existing pulse-driven design. The current Monitor.Wait is also unconditional, so a pulse sent after the queue check but before the lock is lost. Under the lock I'll wait only when not stopped and either the batch failed or the queue is empty. Tests should cover four cases: a failing write does not spin and is retried after the next WriteLine; a message queued during a batch is written without another call; Dispose still wakes the thread; and a new instance gets a live thread after the old one ended.